The payroll list header form cannot show or set the booking date, the ZUS date, the PPK date, the linked payout, or any of the list's option flags (generation, settlement, KZP, enforcement, PPK options, relief and so on). Worse, every save overwrites the three dates with the payout date, sets the payout link to zero and clears every flag. Editing a list's name alone therefore silently damages it. Users need to see and change these values on the form, leave any date empty, and have an edit keep whatever they did not touch.

Today the save path calls PlcLista.pPlcLista with a hard-coded 0 for wyplata_id. It passes data_wyp in all four date slots (payout, booking, ZUS, PPK) and a literal false for all thirteen flags from czy_generowac to czy_ulgap. The load path only fills the period combos, symbol, name, description, the private checkbox and the payout date. So the form never reads these values and always writes fixed ones over them. Every edit resets the list, and a new list always gets its booking, ZUS and PPK dates equal to the payout date whether or not that is meant. The fix is to give the form real fields for these values and to round-trip them.

The booking, ZUS and PPK dates can be absent, so the procedure wrapper has to accept DateTime? for data_ksi, data_zus and data_ppk, while data_wyp_ stays a plain DateTime. The date pickers already take null, as dtp_data_wyp shows. On a new list I clear the three pickers next to the defaulting of the two period combos, because a fresh list has no such dates until the user enters one. On edit I read each column with r.IsNull and assign null or the date. For the payout link I load cmb_wyplata through App.ComboLoad like the period combos. When saving I pass its SelectedValue only if it really is an Int64 and 0 otherwise, so an empty combo keeps today's behaviour of sending 0. When loading I cast r["wyplata_id"] straight to long. That is fine only if the column is never NULL in what pPlcLista_lst returns, and I still need to check that.

For the thirteen flags I could write thirteen assignments. Instead, each checkbox is named "chb_" plus its column name, so on load I loop over the form's Controls. For each BiznesCheckBox I take c.Name.Substring(4) as the column. chb_czy_prywatna is left out because it is already loaded on its own. This has two catches. It only walks the form's direct children, so the new checkboxes must sit on the form itself and not inside a panel or group box. Also, any future BiznesCheckBox on the form whose name does not match a column will throw. On save I list the checkboxes explicitly in the procedure's parameter order, since the order there matters and a loop would hide it.

Other changes follow. The designer needs labels and pickers for the three dates, the payout combo and its label, and the thirteen checkboxes with names that match the columns exactly. The wrapper signature changes to nullable dates, and any other caller of pPlcLista has to be checked to see that it still compiles and passes sensible values. I also want the existing rule kept that a closed list (czy_zamknieta) disables btn_ok.

Edge cases include an existing list whose booking or ZUS date is NULL, which must load as an empty picker and not throw. Clearing a date the user had set must save NULL, not the payout date. A flag must survive an edit in which the user only changes the name.

A test should open a list for editing the way the host's toolbar does, through the list form's EditItemClick with the grid focused. It should change the name, clear the booking date, set the ZUS date to a fixed day, tick chb_czy_kzp and press OK. Then it should check that the grid shows the new name and that the stored row has DBNull for data_ksi, the chosen date for data_zus, and czy_kzp set.